When an export matches no messages, for example because the sender filter fits nobody, the exporter still opens the target path and overwrites it. Any earlier export at that path is lost and replaced by an empty or header-only file. An export that matches nothing should leave the existing file exactly as it was and report zero.

Right now ExportToFile builds a lazy query, `rows`, that applies the sender filter and projects each message to date, channel, sender and text. Then it opens a StreamWriter on `path` with append set to false, so the file is truncated before anyone knows whether a single row will pass. I can't check the count first by materialising the rows, because the messages come from a streaming database reader (StreamForExport) and the export may be large. Calling Any() and then enumerating again would run the query twice over a one-shot stream. Instead I take one enumerator, call MoveNext once, and return 0 if there is nothing. Otherwise a small local iterator yields the already-fetched Current and then keeps advancing, and I hand that to the existing format switch as `rows`, so the format code doesn't change. The enumerator is disposed with a using declaration.

The test should export once with a matching sender and then again with one that matches nothing. It should check the counts 1 and 0, and that the file still holds the first export's line.